When a unit is selected and the mouse moves just past the far edge of the map, the cursor tile index becomes 41 or 46 and the game throws. It should instead light nothing up and raise no error, as happens off the near edge.

The point-check method in MainSlg rejects every point when the cursor tile is off the map. Today it only recognises that through the -1 sentinel on ｶｰｿﾙ中ﾀｲﾙ番号P. Past the far edge the index is 41 or 46 rather than -1, so the next check, probably the owner-value-48 lookup, indexes GG_Data.支配勢力情報LLI out of range. That happens during the UNIT_MOVE colour pass.

I could clamp or reset the cursor index where it is computed. Other code may rely on that index being 41, though, and a test expects it to stay 41. So I extend the early return to also reject X at or above 支配勢力情報LLI.Count and Y at or above LLI[0].Count. That assumes a rectangular grid. A test should put the mouse just past column 40 and check three things: the cursor X is 41, a tile such as (7, 3) stays CANNOT_SELECT, and no errors are logged.